Adding a line occasionally fails, because the random size sub-item key is made non-negative with Math.Abs. That call throws when the four GUID bytes read as int.MinValue. Key generation should never throw and should always yield a value from 0 to int.MaxValue.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs to get SubItemTamanho. For the one input int.MinValue, Math.Abs has no positive counterpart and throws OverflowException. The add then fails at random, roughly once in four billion draws. Other entities use the same idiom: SubItemTamanho in several view classes, IdFinalidade, IdExcecaoImposto and Id. All of them need the same fix, and their comments need updating too. I could guard against the one value or redraw, but clearing the sign bit with & int.MaxValue is simpler and cannot throw.

The mapping changes. FF FF FF FF, which is -1, now becomes 2147483647 instead of 1, and int.MinValue becomes 0. Positive values are unchanged. The comment examples must say this. Collisions stay possible and are still unchecked. A test should pin down -1 mapping to int.MaxValue, int.MinValue mapping to 0, and 5 staying 5.